The test host's "tap" command presses a button directly by name. That ignores whatever a player's finger would actually hit. If a full-screen dialog, dimmer or first-visit panel is up and drawn above the button, a real tap goes to the overlay, but the host still fires the button underneath. Scenarios can therefore pass through states a player could never reach. Taps should land on a covering overlay the way they would on a device. A handler that throws should not abort the run. Text that is fully transparent should not be reported as on screen.

Today the tap command looks up the named button, calls button.onClick.Invoke() unconditionally and then steps the engine. It never considers whether another graphic sits above the button. It also ignores whether the button is enabled or interactable, and an exception in a click handler escapes and kills the run. In the same way, the text and caption dumps print any enabled TextMeshProUGUI with non-empty text, even when its colour alpha is zero and nothing is visible.

I don't want a real raycast through the EventSystem. The host has no screen positions or cameras worth trusting. Instead, I'll check for a cover: walk the root's transforms in hierarchy order and start looking once I pass the tapped button. Skip anything inside the button itself. The first RectTransform stretched over its canvas (anchorMin zero, anchorMax one) that has an enabled, raycast-targeting Graphic and is visible takes the tap. Later in the hierarchy means drawn above, which matches how a Canvas orders siblings. For this to work, the overlays must actually be stretched. So the scene builders need a helper that sets those anchors, applied to the dialog backgrounds, ReporterBG, optionsMenu, statsDialog and FirstEntry. Sibling order has to be fixed up too, so MultipliersButton and ReporterBG end up last. Play canvases should start hidden so they don't cover the menu. If the cover has no Button, the tap is simply absorbed, which is correct for a plain dimmer. I'll print which object took it.

The tests have to change to match. The first-visit panel now blocks the map, so scenarios tap FirstEntry three times before PlayButton. Timing and random draws shift, which likely explains the longer bird wait loop and the new seed in the bonus-event test. A test should pin down that tapping a button under an open overlay does not fire that button.